The MultipeerController code is harder to read than it should be. The `initialized` check wraps both sides of its null comparison in casts, and the received-data handler uses the unclear name `deco` for decoded bytes. It should read plainly while keeping the same behaviour.

The `initialized` getter compares `(GameObject)self != (GameObject)null`. The comment above it says the point is Unity's overloaded equality, which treats a destroyed but not yet cleared object as null. `self` is probably typed as the controller itself, a MonoBehaviour and therefore a UnityEngine.Object. If so, a plain `self != null` already goes through Unity's overloaded operator, and the casts only add noise. I'll drop them and keep the comment, because it still explains why a simple null check is enough. What I need to confirm is the static type of `self`. If it were declared as plain `object`, the overload would no longer be picked, and this would change behaviour.

In the handler, the payload is Base64-decoded from `data["data"]` and passed to `delegater.OnReceiveData` with the peer id. Renaming `deco` to `decoded` is purely local. I'm doing the same kind of tidying in the other plugins: dropping a redundant float cast and an alias variable. A useful test is that `initialized` reports false once the controller object has been destroyed.